The TCP client class is hard to read because of its names. The receiving-thread helper is held in a field called `st`. The endpoint the socket connects to is named `localEP`, though it is the remote server address. The random generator used to pick a DNS address is a bare `r`. Anyone maintaining the connect and shutdown paths has to decode these names before they can reason about the code. The names should say what each thing is. Connection, reconnection and shutdown must behave exactly as they do now: same server choice, same thread handling, same error logging.

The client keeps a `TcpThreadReceiving` instance in `st` and starts a `receivingThread` on its `run` method. The connect path builds an `IPEndPoint` either from the parsed `address` or, when `isUseDns` is true, from a random entry of `Dns.GetHostEntry(addressDns).AddressList`. Either way it passes the endpoint to `mSocket.Connect`. Both endpoint variables are named `localEP`, which misdescribes them: this is the peer we dial, not a local bind address. `st` tells a reader nothing, and `r` is only tolerable because it lives for two lines.

I'm doing a pure rename with no logic change. `st` becomes `receiver` everywhere it appears: the quit calls in the close and reconnect paths, the null-outs after cleanup, and the construction plus `new Thread(receiver.run)`. Both `localEP` variables become `remoteEP`, and `r` becomes `random`. I'm deliberately leaving the structure alone. That includes the duplicated quit/Abort/null-out blocks and the creation of a new `System.Random` on every connect. Folding those into a helper or reusing one generator would be a behaviour-adjacent change that deserves its own review, so it doesn't belong in a readability pass. Other files in this sweep get the same treatment, with meaningful local names in place of `num`, `obj` and similar.

The field is private, and the endpoint and random variables are locals, so nothing outside the class should be affected. Still, I'll check that no other code touches `st` by reflection or a serialized name before relying on that. The compiler will catch any missed occurrence inside the class. There is no behaviour to pin down with a new test beyond what exists. The existing connect, reconnect and disconnect flows should still build and run the same way: a thread started after a successful connect, quit and abort on teardown, and the fields cleared afterwards.